The mapping view model offers commands to add and reorder mapping rows but none to remove one. Users need to delete a row, including one that was already saved, and have it stay gone once they apply their personal settings.

The mapping view model wires several RelayCommands, such as AddMapingCommand and OrderByCategoryCommand, but none of them removes a row. A saved mapping therefore cannot be removed before the settings are applied. I'll add a DeleteMappingsCommand that follows the same pattern, built as a RelayCommand<IMappingControl> so the view can pass in the exact row to remove. A command that works on a selection or an index would not fit the per-row way these commands are used. The DeleteMappings handler has to drop the row from the collection that ApplyPersonalSettingCommand later reads. I still need to check how that collection is built.

The tricky case is a row that was already saved, not one that was just added. The existing reset test shows that saved rows are reloaded. So the delete must hold through apply, and must not be undone by anything that reloads saved data. The test probably relies on the fixture already holding a saved VALVANIA_Manufacturer row for PipeAccessory. It adds a MechanicalEquipment row, deletes the PipeAccessory row through the command, then applies. It checks that _project.Save() returns exactly one mapping and that its CategoryId is MechanicalEquipment. This pins down both that the deleted row is gone and that the other row is untouched.